AccountsCollection can only be enumerated as plain objects, so callers must cast every item and cannot use typed LINQ. Callers also walk the live inner collection after the lock is released. It should enumerate as typed pairs of account Guid and AccountData, over a stable snapshot, matching ConnectedDevicesCollection.

Today AccountsCollection implements only the non-generic IEnumerable. GetEnumerator takes _lockObject but only returns _internalCollection.GetEnumerator(). The lock is released before the caller calls MoveNext, so the actual walk runs against the live DictionaryCollection. That leaves it open to a concurrent add or remove. The items also come out untyped. ConnectedDevicesCollection is getting the same typed treatment, so I want both collections to behave alike.

I will implement IEnumerable<KeyValuePair<Guid, AccountData>>. Inside the lock I will build a list from _internalCollection.AsReadOnly(), projecting each account into a pair keyed by its Guid property, and return that list's enumerator. Copying into a list is the key step: a lazy Select would again defer the read until after the lock is gone. Keying on a.Guid assumes the dictionary key equals the account's Guid, which probably holds but still needs a look. I also need System.Linq and an explicit non-generic IEnumerable.GetEnumerator that forwards to the typed one. Callers that used to cast items, and any binding over this collection, still need a check.

A test should enumerate while another thread adds and removes accounts and expect no exception. It should check that each pair's key matches its AccountData.Guid, and that an empty collection yields nothing.